Several file dialogs repeat the same try/catch around setting their filter. The rule is that a filter string the dialog rejects is dropped and the dialog then lists every file. That rule should live in one shared place, so every open and save dialog applies it the same way.

Right now the save dialog here, and a number of open dialogs elsewhere, each assign Filter from a localized string table entry inside their own try block. Each one catches ArgumentException and leaves the filter unset, with the same comment copied every time. The behaviour is fine, but the copies can drift. Someone could forget the catch in a new dialog, and then a bad translated filter string would crash the dialog before it opens. I'll move the rule into an extension method, SetFilterOrNone, in DrareriaShared.UI.Extensions, and call it wherever the block appears. That means adding the using directive in each file. An extension method is a better fit than a subclassed dialog because the callers build plain SaveFileDialog and OpenFileDialog objects, some with object initializers. The helper probably needs to target their common base type so one method serves both.

Order matters in a few spots. One caller sets FilterIndex in its initializer, and another sets FilterIndex = 1 after the filter. The helper must only touch Filter, so those assignments still behave as before. I'll check the remaining files for the same pattern. A test should confirm two things: a valid filter string ends up as Filter, and a malformed one, such as a string with an odd number of pipe-separated parts, leaves Filter empty without throwing.